Manager code refers to model types with a bare "Model." prefix that depends on how C# looks up namespaces. These references are fragile: a namespace or type named Model closer in the Manager namespace chain would bind them to the wrong place or break the build. Logging and the other Manager classes should point unambiguously at the HolebaseSI model types.

The two `ValidationError` overloads in the logging class, which sits in `Cydaria.HolebaseSI.Manager.Common.Logging`, take a `Model.Common.Validation.ValidationErrors`. That only works because the compiler walks outward through the enclosing namespaces until it reaches `Cydaria.HolebaseSI.Model`. If anything named `Model` turns up nearer, for example under `Cydaria.HolebaseSI.Manager`, it probably wins that lookup and the signatures break. I will write the parameters as `HolebaseSI.Model.Common.Validation.ValidationErrors`. That form is anchored at `Cydaria.HolebaseSI` and matches how the other Manager files are being updated. I could use `global::Cydaria.HolebaseSI.Model` instead, but that is longer, and the shorter prefix is already the convention.

The same problem exists across Manager. It affects `using Model.Persistance`, the upgrade, project and persistence classes, and the bare `SystemConfiguration.` references, which all need the same qualification. Some method bodies still use the plain `Model.` form and still need a look. The build should pin this down. Callers of both overloads must still compile and bind to the same `ValidationErrors` type. The check is whether the project compiles once a nearer `Model` namespace exists.